Re-calibrating a channel that an earlier session already adjusted makes it worse. When a fresh client connects and runs the voltage adjustment again, the new K/B is computed as if the board had no existing calibration, or with whatever the local object happens to remember. The channel then ends up outside the voltage precision range. A later session has not written or read the board's K/B itself, but it must still produce a K/B that keeps the channel within accuracy. We also need a test that reproduces this situation with two separate clients.

Today DoCalculateKB takes the existing K/B as K0/B0 from the KB record's saved values. It uses lAD_K_Save and lAD_B_Save, and when lAD_K_Save is zero it falls back to K=1, B=0. That cache is only filled when this process has itself written or read back the KB. A new Client in a later session starts with an empty record. It therefore treats displayed values as raw readings and output codes as plain setpoints. But the board still applies the old K/B to both sampling and output, so the new K/B is wrong by the old one.

My fix is to read the current K/B from the lower machine itself every time the calculation runs, instead of trusting the local cache. DoCalculateKB needs a CaliFunction, so its constructor changes, and EquipAdjust passes its own _caliFunction. I add GetADType to map each CaliType to the sampling slot that DoWriteKb writes. The DV and CV slots depend on ReverseCalibrationStatus. The output slot is the next enum value. The existing GetCaliDataKB only reports success, so I overload it to return the CailMessage. The network response handler copies KValue/BValue into that message, and CailMessage gets the two fields. If either read fails, the calculation sets "read kb failed" with Flag_6, marks the KB abnormal and returns false. A read K of 0 still means K=1, B=0. Reading fresh each time also keeps repeated calculations from accumulating.

The test adjusts once with the shared client. It then opens a second Client against the same server, waits until it sees 8 channels, and adjusts again. It asserts that both grid entries are error-free and that the channel's errors stay within voltagePrecisRange. Board gains an optional client parameter so the second session can build its own box.